The backing fields of ContourVertex use inconsistent prefixes: mv_, mw_, mx_, my_. These stray letters carry no meaning. They make the class harder to read and don't match the plain member-prefix convention the code is meant to follow. The fields should be renamed to a consistent prefix. The public properties and their behaviour must stay exactly as they are, so callers are unaffected.

ContourVertex has four private fields: mv_VneighbourPlus, mw_VneighbourMin, mx_IsColinear and my_newContourVertex. Each one is wrapped by a trivial public property that does a plain get and set: VneighbourPlus, VneighbourMin, IsColinear and NewContourVertex. The single letter after "m" walks through v, w, x, y. That reads like leftover sequential labelling rather than any intentional meaning, so it is unclear why it is there. I want every field to use the same m_ prefix followed by the existing descriptive name, keeping the current casing, so m_newContourVertex stays lower-case after the prefix. I'm leaving the trailing comments untouched.

Renaming the properties instead would ripple out to callers. Since the fields are private, renaming only them stays contained. Within the part of the class I'm changing, only the property accessors reference these fields. I still need to look through the rest of ContourVertex, for example its copy or print methods from CopyPrintInterface, and update any other uses so it compiles. No logic changes. A test only needs to confirm that setting and then getting each property round-trips the same value as before.